The plot's viewable-primitive lookup still uses the old enum member names: VPRIM_CONFORMALSTRIPCHARTPLOT, VPRIM_SCHEMATICPLOT, VPRIM_PLOT, SimView_Rt and CHART_VIEW_EDIT. They should move to the consistent `e`-prefixed naming so the plot builds with the rest of SimView. Each chart type and view must still map to the same kind of plot.

Today GetProperty_ViewablePrimitiveId checks the parent chart in order. A strip-chart type returns the strip-chart plot id. Otherwise an edit view returns the schematic plot id, and anything else returns the normal plot id. The comparisons and return values use old-style names such as TSimViewChartType.SimView_Rt, TChartView.CHART_VIEW_EDIT and the VPRIM_* primitive ids. Code elsewhere in SimView is being switched to the `e`-prefixed members, like eGraphEditorView, eOverlaid and eSimViewChartType_MeasTable. The TViewablePrimitiveId enum is also gaining eViewablePrimitive_GraphEditorPlot and eViewablePrimitive_StripChartPlot, so this method has to follow.

I am keeping the same branch order and the same meaning. Strip chart becomes eSimViewChartType_StripChart and maps to eViewablePrimitive_StripChartPlot. The graph-editor view becomes eGraphEditorView and maps to eViewablePrimitive_GraphEditorPlot. Everything else maps to eViewablePrimitive_StandardPlot. I would not add a mapping table, because a plain rename keeps behaviour obvious.

The strip-chart check must still win over the view check. A test should pin down all three outcomes, including a strip chart in the graph-editor view. Any other places that still use the old names probably need a look too.